The Paragraph helper in the control panel theme takes a parameter called lineHeight. That parameter actually sets the font size, and the real line height is derived from it. Callers reading lineHeight: 13.3 are misled about what they are tuning. The parameter name should say what it does, and behavior should stay the same.

Right now Paragraph has an optional double named lineHeight, defaulting to 12.3. It assigns that value straight to FontSize and sets LineHeight to that value times 1.6. The doc comment even says "lineHeight is the text size", so the name contradicts what it controls. Anyone wanting tighter line spacing would reach for this argument and end up changing the glyph size. I'll rename it to fontSize, update the summary to match, and keep the 1.6 multiplier and the 12.3 default, so rendering doesn't change.

I could instead add a separate line-height parameter. Nothing seems to need independent spacing, though, so a plain rename is the smaller fix. Because callers pass the argument by name (lineHeight: 12.3, lineHeight: 13.3), every call site in the control panel window and the other panel that builds the version and license paragraphs has to switch to fontSize, or the build breaks. I should search the project for any remaining named uses. No behavioral test is needed beyond confirming the build and that the text looks unchanged.